When a held foe is freed early by the QTE, the timed release started for that grab keeps running and can still fire later, possibly cutting a later grab short. Breaking free through the QTE should end that grab's timer so the release happens only once.

Today Eat starts SetEatTime(EatTime) as a coroutine when EatTime is above 0, but it never keeps the handle. QteEvent calls UnEat as soon as the value goes above 0.75. Because the coroutine is still waiting, it will presumably run its release when the time runs out. That could land on a new grab of the same or a different target and end it too early. Calling StopAllCoroutines would also cut off any other coroutines this component runs, so I'd rather hold the one handle and stop just that.

So I keep a Coroutine field, set it from StartCoroutine in Eat, and in the QTE branch stop it and clear it when it isn't null. When EatTime is 0 or below the field stays null, which is fine. SetEatTime should probably also clear the field when it ends normally, and a release on the foe's death may need the same stop; both still need a look. A test should free the foe by QTE, grab again, and check that the second hold lasts the full EatTime.